The worker's event-raising methods (OnCompleting, OnCompleted, OnProgressChanged, OnStatusTextChanged) can crash with a NullReferenceException when a subscriber unsubscribes on another thread between the null check and the invocation. This also applies when the event is marshalled to a synchronization context or event target and invoked later. Raising these events should never throw just because listeners detach concurrently. Whatever subscribers exist when the event is raised should be the ones that get called, wherever the call eventually runs.

Each of the four raise methods reads the backing field twice. It checks completing, completed, progressChanged or StatusTextChanged for null, then reads the field again to invoke it. The marshalled path is worse. EventTargetInvoke receives a lambda that reads the field when the lambda finally runs, which may be much later on another thread. If the last subscriber is removed in that window, the field becomes null and the call throws. This happens inside the worker's completion or progress flow, or on the target thread. Removing a handler from a delegate field swaps in a new delegate instance and does not mutate the old one. So the fix is to read the field once into a local, null-check that local, and invoke only the local in both the direct path and the captured lambda.

I prefer the local copy over locking around add/remove and raise. A lock would not cover the deferred lambda, and it risks deadlock if a handler calls back into the worker. The local copy means a handler removed just after the snapshot may still get one final call. That is the usual .NET event tradeoff and is acceptable here. The eventSynchronizationContext and eventTarget checks and the overall flow stay the same.

A test should raise each event through a synchronization context that defers the posted callback. It should unsubscribe before the callback runs and assert that no exception is thrown and the captured handler is still invoked.